The criteria test class has drifted beyond its purpose. Besides query criteria and notification options, it carries one large test that pins how the smart enums parse, cast and compare: exact numeric values, which exception comes back for an unknown value, how display names match ignoring case, and which states fall into which groups. That test reads as a catalogue of incidental details rather than behaviour callers rely on, and it blurs what the class is for. The class should cover only query criteria and notification options, and its summary should say so.

Today CriteriaTests holds `SmartEnumsParseCastAndCompareByValue` beside the criteria tests. It checks that `AccountState.Parse` and `TryParse` accept display names in any case but not property names. It checks that casts to and from int hit specific values, and that an unknown value throws `IndexOutOfRangeException` for `AccountState` but `KeyNotFoundException` for `ActivityLogEventType`. It also checks the membership of state groups such as `IsAccountTerminal` and `CanManageBill`, and that `ActiveItems` equals `AllItems`. Most of that fixes how the enum types happen to be built, for example which collection a lookup goes through, rather than anything a criteria consumer depends on. The class summary even advertises "smart enums (parse, cast, compare)".

I am dropping the test outright rather than splitting it into a separate enum test class. Moving it would keep the same brittle assertions, including the two different exception types for an unknown value, and would spread them across another file. The wider cleanup of the suite does the same elsewhere. Tests that only restate a type's shape or a parser's fallback go away, while a test that can observe a real effect, such as the event log write, is rewritten to look at that effect. If a specific enum behaviour turns out to matter to a caller later, it belongs in a narrow test next to that caller.

Once the test is gone, `System.Collections.Generic` was there only for `KeyNotFoundException`. I still need to check that nothing else in the file uses `List`, `Dictionary` or another generic collection before I drop that using. `System.Linq` has to stay, because the remaining `QueryArguments` test calls `Single()`. The summary comment changes to describe the query criteria, how they travel in a SOAP request and combine, and the notification options. I also want to confirm that `EventNotificationType` is still referenced somewhere in the class. If the notification options tests use it, nothing more changes. If not, the summary should not promise coverage the class lacks.

No new assertions come with this. What matters is that the criteria and argument tests remain unchanged and still build once the using is trimmed. The `AddOrReplace` case-insensitive replacement and the duplicate-key `ArgumentException` from `QueryArguments` keep their coverage exactly as before.